The system-information factory that reports the platform's identity (BIOS version, service tag, model, system UUID and image id) only works on Windows, because it reads the SMBIOS table from the registry. On Linux the agent reports nothing and just logs that the table is unavailable. It should read the SMBIOS table the Linux kernel exposes, so the same identity fields come out as on Windows and match what device registration reports. An environment variable should be able to point it at a table file instead, so tests and unusual machines can supply their own.

Right now `SystemInformationFactory` opens the 64-bit HKLM view, reads the `SMBiosData` value under `SYSTEM\CurrentControlSet\Services\mssmbios\Data` as a byte array, and gives up with "The SMBIOS table is not available" if the value is missing or no longer than the 8-byte header. Otherwise it takes the table length from the int32 at offset 4, caps it at what the buffer actually holds, and walks `Structures` from offset 8. The type 0 and type 1 parsing under that walk is not platform-specific. Only the source of the bytes is tied to Windows.

The kernel publishes the raw structure table at `/sys/firmware/dmi/tables/DMI` with no header in front. So I can read that file and walk `Structures(data, 0, data.Length)`, with no header skip and no length field to trust. I prefer this over the per-field files under `/sys/class/dmi/id` or running dmidecode. Those would bypass the existing structure parser and could disagree with how device registration reads the same table. For overrides, a path in `DALDELIX_SMBIOS_TABLE` is used when set and non-empty; otherwise the kernel path applies. If the file does not exist, the error message now includes the path, so a misconfigured variable is easy to spot. The result still carries its `ClientTimestamp` in every case. The `Microsoft.Win32` import goes away and `System.IO` comes in.

There are edge cases to watch. An empty file now gets past the null check and goes straight to the walker, so `Structures` must handle a zero-length range cleanly. A truncated file must end the walk rather than read out of bounds; the old length cap no longer protects against that. The DMI file is usually readable only by privileged users, so `File.ReadAllBytes` may throw on access. Whether callers catch that still needs a look. Other registry-based configuration in the project is probably moving off the registry as well, and that should be checked so nothing still depends on the removed key constants.

A test should write a small fixture table containing a type 0 and a type 1 structure and point the environment variable at it. It should then assert the BIOS version, serial number, model, UUID and SKU, which also confirms that parsing starts at offset 0. A second case should use a nonexistent path and check that the error is logged with that path and that the info comes back with only its timestamp set.